Our UI test harness presses buttons a player could never press: ones the screen has hidden and ones the game has locked. Tests that lean on this pass for flows no player can follow. The harness should act like a player, so a hidden or locked button is not pressed. The profit boost and gem boost tests must then still check the purchase, extension, refund and expiry rules under the default A/B setup. They should also respect the gem boost's rule that a refill only opens once part of the running boost has been used.

Today the profit boost tests open the popup and then call game.click("on_purchase_click"), asserting that the click lands. That works only because the harness finds the handler whether or not its button is on screen. Under the default A/B variables, PopupProfitBoost offers its video and hides the purchase button. Only the variable that turns the video off shows that button. Once clicks respect visibility, those calls probably stop finding a target, and every test that buys a boost breaks. That covers doubling income, the extension limit, not enough currency, the bonus tier, and the purchase that has to survive a restart.

I could flip the video variable in these tests so the button appears. But then they would run a configuration the game does not ship by default, and what they care about is the purchase logic, not which button is showing. So I will add one small private helper that calls PopupManager.get<PopupProfitBoost>().on_purchase_click() directly, the same method the button calls. A doc comment will explain why the button is skipped. The helper is static and reaches the popup through PopupManager, so it also works in the restart test, where the first harness made the purchase before the restart.

The assertions after each purchase stay as they are. The premium balance drops by 20. The seconds remaining fall in the 14390–14400 and 28790–28800 windows. The addition and purchase counts follow ABVariables.PROFIT_BOOST_MAX_ADDITIONS. The not-enough-currency path still expects PopupNotEnoughCurrency after two frames, with zero seconds of boost. The test that uses up all purchases still reads IsAvailable on m_button_purchase. That checks the button's own state, so it should still hold while the button is hidden, but I want to confirm it against the popup code.

The gem boost test has a second problem. It activates the boost, sees roughly 3600 seconds left, and clicks on_activate_click again right away as a refill. The game only allows a refill once a tenth of the boost has run. Once the harness honours locks and visibility, that immediate click stops being something a player could do. Before the refill I will set the remaining time with debug_set_seconds_remaining(3000f), which is past the tenth, and run two seconds so the screen updates. After the refill I will run two more seconds to let it play out. Then I will zero the time and run one second rather than three frames. That makes the expiry depend on elapsed time rather than on how many frames it takes to spread. The checks that premium drops by 150, income goes to three times base, and changed then flips back to false all remain.

The edge cases I care about are these. The direct call must not skip what the button did. The purchase handler has to do the spending and the popup routing itself, which the not-enough-currency test covers. The refill window should be tested just past its threshold, not at the boost's full length.

Other test files need the same treatment where they reached hidden buttons. The settings restore button only shows on iOS. Fortune wheel tokens now take the video's place. The Facebook invite claim appears when the popup reopens. The menu tests will pin down that a locked button refuses its press.